The record selection formula form in RTCrystalReports2011 still uses the old properties grid API and the old error helper. It hooks the grid's old button-click and prepare-button event names, reads the clicked button through an old argument property, passes the grid's old button container to the parameter helper, and reports failures through Globals.ReportAssistant.ShowError. The rest of the project is moving to the newer grid control API and the shared error handler, so this form falls out of step and probably no longer builds. Update it so formula buttons and error reporting behave as they do now.

Right now the form's setup code subscribes frmButton_Click to the grid's ButtonClicked event and frmButton_PopulateButtonNeeded to PopulateButtonNeeded. The click handler checks whether e.ActiveButton is a ToolStripButton and then reads its Tag to pick the action. The prepare path passes propertiesGridControl1.ButtonGroup to the parameter helper. Every handler catches Exception and calls Globals.ReportAssistant.ShowError with ErrorTypes.Application. The neighbouring files are already moving off that assistant. RecordFormulaData now calls Errors.Handle(ex, ErrorTypes.Configuration, "", false, false), and frmViewer uses the same Errors.Handle form. So this form is the piece left behind, both for the grid control and for error reporting.

I'll do a straight rename instead of adding wrapper members or a local adapter that keeps the old names alive. The event and argument types are still FormulaButtonEventHandler and FormulaButtonPrepareActionEventHandler, so the handler signatures don't change. Only the event names, the argument property (ButtonObject), and the tree object passed to the helper (Tree) change. A shim would keep two names for the same thing and hide the migration. For errors, I'll copy the exact call the other files use, with an empty extra message and both flags false. That keeps the behaviour the same across the project. I still need to check what those two flags control in Errors.Handle, but matching frmViewer is the consistent choice.

Edge cases stay as they are. A ToolStripButton without a Tag still throws inside the try, and the catch still reports it. It now goes through Errors.Handle rather than ShowError. Any other kind of button object still skips the ToolStripButton branch. The finally block after the click handler's catch is untouched. The remaining arguments to the parameter helper stay the same. That includes the empty strings and PredefinedValuesList.Undefined. The helper needs to accept whatever type Tree is, which I should confirm, because it used to take ButtonGroup.

Every catch in the file has to change, not only the one in the click handler. Leaving a single ShowError call behind would break the build or mix two reporting paths. A test should check several things. A toolbar formula button click still reaches frmButton_Click with the button in ButtonObject and runs the action named by its Tag. The prepare-action event still fires and populates through the tree. A button without a Tag, or any handler exception, ends up in the shared handler with ErrorTypes.Application and does not escape the form.